The hero screen fails when a hero has no unlocked data in the current profile. Opening the Hero, Potion, Equipment or Rune card views for such a hero errors out instead of listing cards. The screen should still show the library cards, and the hero's starting powers on the Hero view, with nothing marked as owned.

In the switch over DisplayCardType, every branch fills cardsInLibrary from the prefab library or the hero's CreatureClothes. It then calls assetList.AddRange on a collection taken from heroData: HeroCards, Potions, Equipment or Runes. The existing comment says as much: for a hero with no unlocked data, heroData is null, so that dereference throws. The Hero branch has already added the starting powers to powerList and the hero cards to cardsInLibrary by then, but the throw stops the rest of the display. The other three branches fail the same way.

I'm guarding each of the four assetList additions with a null check on heroData and leaving the library and starting-power population alone. An empty asset list then means "owns nothing", which is the intended meaning. I could return early or substitute an empty default object, but either would skip or change the library listing. The inline checks keep the change local. I'll also update the comment to describe the new behaviour. Code after the switch that uses heroData probably needs a look as well. A test should open each display type for a hero with null heroData and check three things: no exception, library cards listed, and no owned entries. The Hero view should also check that the starting powers appear.